Dialog_ReplayDetail does not compile cleanly. It refers to the replay return page through a `Master.` prefix, and it imports namespaces it no longer uses or that may no longer exist, such as the User, Card and Battle.Card ones. The dialog should build and should record the same return page as before: Guild when opened from guild chat, Home otherwise. The replay result scene depends on this value.

Right now the dialog stores its return page in `m_returnPage`, typed and assigned as `Master.ReplayReturnPage`, with HOME as the default. It sets GUILD in the guild-chat branch of the layout code and HOME in the other branch. `ReplayReturnPage` is now a global enum with HOME = 1 and GUILD = 2, and that numeric value goes to the result scene as "replayReturn". Because of that, the `Master.` qualifier no longer resolves to the type. I drop the prefix and refer to the enum bare, so the field type, the default and both branch assignments stay as they are. I won't wrap it in a namespace and keep the prefix, because other code probably uses the global name too.

Along the same lines, I remove the `using` directives for Scramble.Game.User, Scramble.Game.Card and Scramble.Game.Common.Battle.Card. Any of these that no longer resolves blocks the build, and if one does still exist, dropping it is harmless only when nothing here uses it. I still need to confirm that no remaining identifier in the file depended on those namespaces. Other files get the same cleanup. The thing to verify is that opening the dialog from guild chat passes 2 and opening it elsewhere passes 1, so the value handed on is unchanged.